The MappableFieldType and BasicType enum members have mismatched, inconsistent names, such as column, mtFIELD, SIMPLE_PROPERTY, aBOOLEAN and UNDEF. The field classes, the query entity and the mapping-algorithm selection should all agree on one clear, consistently cased set of names, so mappings resolve correctly and the code stays readable.

ColumnField's main constructor passes MappableFieldType.column to the base class, and its parameterless constructor defaults to BasicType.aBOOLEAN. The sibling field classes use other schemes again: mtFIELD, SIMPLE_PROPERTY, DatabaseParameterFieldType, THIS_TYPE_DOESNT_HAVE_A_BASIC_TYPE and UNDEF. The algorithm selector switches on yet another spelling (Column, SimpleProperty, DatabaseParameter, SimpleMember). The query entity lists Function and Class as its supported field types, though it should list column and parameter types. With names this scattered, the field types cannot be matched up reliably. I am settling on QueryColumn, QueryParameter, SimpleTypeProperty and SimpleTypeMemberfield, and on Boolean and Undefined for BasicType.

Each use of these enums has to move to the new names at the same time. That covers every field constructor, the query's supported-type list and the switch in the algorithm selector. Three now-unused usings can go as well. The BasicType enum test loops over every value and converts each one to a .NET type. Undefined has no .NET type, so the loop should probably skip the members after Object. The test should still check round-trip conversion for the real types.